During a boss's pass windows, the art part should be at its pass position for everything that follows it that frame. Today an attached follower, such as an attack collider, can read the part's old position, depending on script order. Colliders and art should agree in every frame.

Right now, in LateUpdate, BossArtPasses checks each pass clip's AnimationState. When the state is enabled and its normalizedTime lies between passFrom[i] and passTo[i], it sets part.position to passPositions[i]. Followers of the part probably also move in LateUpdate, and the order among LateUpdates is not fixed. A follower that runs first copies the position from before the pin. A collider spawned from the pool, for example one left over from an earlier battle, could then trail by a frame or sit in the wrong place.

I plan to do the pin in Update, so it happens before every LateUpdate. Update runs ahead of the frame's animation step, so state.normalizedTime still holds last frame's value. I therefore predict the time that step moves the clip to, (state.time + Time.deltaTime * state.speed) / state.length, and test that value against the window. This keeps the on/off edges lined up with the animation. I keep the null check on state. The boss test should start with a pooled collider already despawned, as an earlier battle leaves it, and should sample clip moves inside the windows. The second Dash_All_Duplicated sample probably needs to move from 1.6 to 1.1 to stay inside its window.